The special user's node in the MainForm user tree is built with a key and text that don't match what other parts of the app expect for the root node. Lookups by that text fail. The special user's node should carry the exact root-node text other code searches for.

When the row's LastName and FirstName match the special user's two resolved strings, MainForm builds lNodeText and lNodeKey by joining the last name, a separator string (-1776976606) and the first name. Other code probably finds this node by a fixed root-node string, so the concatenated result needs to equal that string exactly. It evidently doesn't, which breaks those lookups. Rather than adjust the separator and hope the concatenation comes out right, I'll set both text and key directly from the single resolved root-node string (-1776976226). That keeps this code and its readers on one source of truth.

Regular users keep the other separator and their LastName/FirstName concatenation. I still need to check the code that searches the tree so it resolves the same string ID. A test should build the tree with the special user present and assert that a lookup by the root-node string finds that node, both by key and by text. It should also check that ordinary users' keys are unchanged.